In the vehicle steering and prediction code, two lines wrap an expression in an explicit float cast even though the expression probably already yields a float. The redundant casts add noise, may set off analyzer or IDE warnings, and suggest a type conversion where none happens. They should be removed with no change in behaviour.

The look-ahead distance proc_predictDist is computed by clamping CurrentSpeed * PredictionSpeedRatio between MinPredictionDistance and MaxPredictionDistance with MathHelper.Clamp, and the result is wrapped in a (float) cast. Later, angleBiasFactor takes Math.Min of CurrentSpeed / maxSpeedBias and 1.0f, again cast to float. Both values are declared float, and the operands are probably all floats too, so MathHelper.Clamp and the float overload of Math.Min already return float. That makes the casts no-ops that only clutter the code.

I want to confirm that CurrentSpeed, PredictionSpeedRatio, the min/max prediction fields and maxSpeedBias really are float. If any of them were double, overload resolution would pick a double-returning method and removing the cast would break the build. Nothing else in the project should need to change. Because the values are identical, the existing steering and prediction behaviour is the check. The code must still compile, and any test that exists should give the same steering output for the same speed inputs.